The click handler for the "Odstraň diakritiku" button still has the designer's default name, button1_Click, while the button itself is btnDeleteDiacritics. The handler's name should match the button it serves, so the form's code is easier to read and maintain.

The form has a button named btnDeleteDiacritics, captioned "Odstraň diakritiku". Its Click event is wired to button1_Click, which sets tbNewText.Text to RemoveDiacritics(tbOldText.Text). The behaviour is correct. The trouble is only the name: button1_Click says nothing about which control it belongs to, and it will mislead anyone who adds more buttons later. I'm renaming the method to btnDeleteDiacritics_Click, following the usual control-name-plus-event pattern.

The handler is referenced in two places, the method declaration and the line in the initialization code that attaches it with new EventHandler(...). Both have to change together, or the build breaks. The text-box names, RemoveDiacritics and the button's properties stay as they are. I should search the rest of the project for any other reference to button1_Click before committing. There's nothing new to test. A quick check that the button still fills tbNewText with the text minus diacritics is enough.